On the Barcode2D wrapper, setting ScanEnable or DecodeMode does not take effect. When the reader accepts the new value, the setting is neither applied nor saved. When the reader rejects it, it is applied and saved anyway. Both properties should persist only the changes the reader accepts, the way the other settings already do.

In the ScanEnable and DecodeMode setters, the wrapper stores the value in _scanenable or _decodemode and then calls m_barcode.ScanEnable or m_barcode.SetDecodeMode. It returns early when that call reports success. So UpdateSetting and XmlFileSave run only when the reader refuses the value. That is backwards. Setting DecodeMode to MULTIPLE never reaches the saved settings, and turning ScanEnable off probably never stops scans from being raised. The fix is to invert both guards so that they bail out only on failure. The early-return shape stays as it is, and only the condition changes. The backing field is still assigned before the call, even on failure. I am leaving that alone.

A test should set ScanEnable, DecodeMode and the other settings in turn and count the "settings saved" log entries, one per setter. It should read the decode mode back from the inner Barcode and confirm it is MULTIPLE. It should also check that a trigger with ScanEnable false raises no BacodeScan event.